When a database file can't be opened, for example because the password is wrong or empty, the opener throws but leaves the underlying SQLite connection open. The file handle leaks and the file stays held by the process after the failure. A failed open should release everything it acquired before the exception reaches the caller. A test should prove that no handle remains.

Right now the opener constructs a SqliteConnection, calls Open, optionally applies the key when createRcc20ForEmptyFile is set and a password is given, and then runs Probe. When Probe fails on a wrong key, or Open or ApplyKey throws, the exception escapes. The connection object is never disposed, so the native handle on the file lingers until finalization. The fix is to wrap Open, ApplyKey and Probe in a try, dispose the connection in a catch, and rethrow, so callers still see the same exception. I prefer this to a using block because on success the connection has to be handed back to the caller still open.

The test needs a way to see that the file really is closed, not just that an exception was thrown. On Linux I can walk /proc/self/fd and call readlink through libc to compare each target against the database path. I want to cover the empty-password case next to the wrong-password case, since an empty password probably takes a different route through the key logic. After both failures, no descriptor should point at the file, and opening with the right password afterwards should still work. The helper only works where /proc and libc exist.